In the new-user wizard, tapping the hub site step opens the hub page without pointing it at the user's hub address or reloading it. It should load the same way the More tab's Hub Site row does, so a new account sees the "not set up" state rather than a stale or empty page.

Right now Step2ButtonClicked sets hubSiteEnabled, then fires Navigation.PushAsync(hub) without awaiting it. Nothing tells the hub page which URL to show or asks it to reload, so it shows whatever it last held. The hub URL lives in secure local storage under "USERINFO_HUB_URL". Once the push has finished, I'll read that key through ILocalStorage and hand it to hub.SetWebPageUrl, then call hub.RefreshSite. To do that I need to await the push, which makes the handler async void. That's fine for an event handler.

A new account probably has no stored URL yet. In that case RefreshSite should end in the "Likeable Hub Site Not Setup" alert, the same way the More tab path behaves. I should still check that the More tab really uses this same pair of calls. A test should go through the wizard as a fresh user, tap "Create Your Likeable Hub Site", and expect that alert.